The hour-only date/time member (timeHour) shows hours on a 12-hour clock, so 15:00 appears as "03". The timeSpan and timeSpanLong members already use a 24-hour clock. The hour field should match them, so panels read consistently and afternoon hours are not ambiguous.

In the switch that picks a format string for each DATETIME_MEMBERS value, timeSpan builds "HH" plus dtfi.TimeSeparator plus "mm", and timeSpanLong adds seconds the same way. Both use the 24-hour "HH" specifier. timeHour, though, is set to "hh", which is the 12-hour clock, and its comment even points out the difference. An hour-only field has no AM/PM designator beside it, so "03" could mean 3 a.m. or 3 p.m. Changing timeHour to "HH" fixes that. The comment should also change to say it now matches the span formats.

I'm not choosing a culture-dependent pattern the way timeLong uses dtfi.LongTimePattern. An hour-only field should match the span formats, not the locale's preference. The same switch appears in the other PanelDefinition namespace, where it sets sFormat, and it needs the same fix so both panel code paths agree. There are more copies elsewhere in the project that probably need checking too. A test should pin down that 15:00 formats as "15" and that midnight gives "00", not "12".